On Mono, the table's conditional formatting dialog does not work. Its preview grid keeps re-formatting its cells without end. Edits made in the three condition grids do not reach the column's conditions. Once formatting is applied, numeric cells are compared as text. The result is that a rule such as "Load > 60, yellow background" does not colour the right cells. It should colour exactly the cells whose value in display units meets the condition, as it does on Windows.

In the dialog's cell-formatting handler I build the display string v from the column's condition settings and then assign it with datGrid.Item(e.ColumnIndex, e.RowIndex).Value = v. On Mono, writing a cell's Value during formatting makes the grid repaint that cell. The repaint raises formatting again, so the loop never ends. The right way is to hand the text back through e.Value. That changes only what is shown and leaves the cell alone, and the back-colour logic after it stays the same. Edits in PropertyGrid1 to PropertyGrid3 probably never reach the condition's own PropertyValueChanged logic on Mono. So I handle PropertyValueChanged on all three grids in the form. There I take the SelectedObject as a cTableConditionalFormat, tell it which grid it is bound to through BoundPropertyGrid, and forward the event to it so it writes the edit to the column. The binding and forwarding parts of cTableConditionalFormat still need a look to confirm they fit this.

There is a second cause in the table display. The condition check uses the cell's ValueType, which Mono reports as Object, so numbers compare as text. The column's ValueType should be used instead. A test should open the dialog on the Load column through the apply menu item, then set ">", "60", background change on, yellow, then OK. It should then read each row's FormattedValue and check that 125 and 80 kip are yellow while 50 and 20 kip stay unset.